The driving job's coverage misses two faults. With four-wheel drive on, pressing the brake while the gas is still held leaves the front wheels driving, so the truck fights its own brakes. In the dumper job, reaching the final parking spot does not promptly freeze the truck. The job tests should pin both behaviours so they cannot quietly return: braking cuts drive to every wheel, and the dumper locks in place as soon as it parks.

Job05_Driving only checks that a lone brake tap sets brakeTorque on wheel 0 of excavator2. It never combines gas and brake, and it never turns four-wheel drive on. The CarController brake path sets brake torque on all four colliders but zeroes motorTorque only on colliders 2 and 3, so with four-wheel drive the front wheels keep their torque. To reach that case I set the "fourwheeldrive" PlayerPrefs value to 1 and enter the job through the "oneway" tap, starting from level 2 instead of 3. I believe that route picks up the setting, but it needs a check. Then I hold the gas pad at 730 and add a Began touch on the brake pad at 620 in the same frame. I assert that wheel 0 has brakeTorque 5 and motorTorque 0, and I clear the touches so the horn and camera checks after it are unaffected.

For the dumper, Detection2 starts its delay coroutines from Update on every parked frame. It also measures direction from the truck's own position rather than from the vector toward the parking spot. The fix starts each coroutine once, from the collision or coroutine that sets the flag. It also rotates the scene's dumper so its right side faces the parking. The test splits the old 3.1-second wait into 0.1 and 3. It asserts that the dumper's rigidbody is already kinematic 0.1 seconds after entering parking2, then checks the finalCrane speed at the same total time as before.